When a saved game is restored, the stake loaded from the registry appears in the money label, but the game keeps playing with the default $100 until the next deal overwrites it. The restored stake should be the money in play right away. The casino and shuffle sounds should load on every platform, the strategy hints should have data from startup, and the trial-expired window should be ready to show.

Right now the constructor sets money to 100.00. The restore branch reads the "Stake" value from the registry into amtValue and shows it in lblMoney, but it never touches money. Its own comment says the field keeps 100 until a deal writes it back, so the first hand bets against the wrong bankroll. Rather than re-parsing lblMoney later, I convert amtValue straight into money next to where the label is set, so the two always agree. The default passed to Registry.GetValue is string.Empty, and Convert.ToDouble throws on an empty string. I need to check that this branch only runs when a stake is actually stored, and that the value has no "$" and parses under the current culture.

While I'm in the constructor, I fill the hint tables right after InitializeComponent so they exist before any location is picked. I also create the trial-expired window alongside the help and about forms; its field probably still needs declaring. The sound paths switch to forward slashes, the shuffle player's included. A test should restore a stored stake such as 250 and check that money equals 250 before any deal.